On the main page, the limited-time quest event's button (top left) does nothing useful. It shows no badge and no time left, and clicking it does not open the event's quest page, so players cannot see or claim limited-time quests. It should behave like the seven-day and newbie quest event buttons do: show its badge and countdown, open the quest list, and allow claiming.

The main-page setup wires the quest event buttons. It attaches a NotificationObject to prefabBtnQuestEvent and prefabBtnNewbieQuestEvent so they show a badge and the time left. It builds prefabSevenDayQuest and newbieQuestPage through QuestEventPage. prefabBtnLimitedTimeQuest gets no such treatment, and nothing prepares the LimitedTimeQuestPage prefab under "Prefabs/Pages UI/Mission/LimitedTime". I'll add the NotificationObject to the limited-time button. I'll also set up that prefab with QuestEventPage<SevenDayMissionPage>, since it probably uses the seven-day page's component. ShowLimitedQuestPage loads it by path rather than from a page field, so I don't assign the result anywhere. That belief is worth a quick check.

A test should wait for the main page, then assert that the "8.LimitedTimeQuest" badge is active and its label reads as a d:hh:mm:ss countdown. Clicking the button should open the page. Claimable quests should list first: the done summons (2/2, 40 gems) with its claim button, then battles at 4/10. Claiming should post quest_id 5101 to /api/quest/claim_event_quest and show the claim popup with the updated gems.